When a schematic is built from an Excel workbook, some of what the workbook gives stays only in the form. The short-circuit and neutral data, the cabinet description and the job details (job number, client, plan title) never reach the drawing, so they are lost after the drawing is saved and reopened. Everything the workbook provides should survive a save and reopen: the title data, the départs with their protections, the folios and the busbar of each folio. The Excel test should follow the path a user takes and check the reopened drawing, not only the form right after creation.

Today `J15_Schema_depuis_un_classeur_Excel` skips the user's path. It calls the Excel form's handlers through reflection, copies the model drawing by hand and fills the départ grid from it. It sets `bool_open_dwg` itself and then calls `Schema_depuis_dans_excel` directly. Its assertions read the text boxes straight after that call. The only thing it checks in the saved file is the folio 1 busbar block, `JDB_AMONT_ARRIVEE_3`, carrying "JDB1". So it proves the form was filled. It does not prove the drawing holds the data.

That gap hides a real loss. `Valider_les_informations_depuis_excel` writes only the revision grid and the company details into the drawing. IK1, IK2, the neutral regime, the cabinet description and the job fields stay in their text boxes. A reopen probably fills those boxes from the drawing, so they come back empty or stale. The fix belongs in that method. It should also call `Mise_a_jour_informations_ICC` and `Maj_info_affaire`. For the description I join the RichTextBox lines with "\P", the drawing's paragraph break. I still need to check that the reader splits on the same marker, so that "Armoire 1" and "IP55" come back as two lines.

I could keep the test's direct calls and just add a re-read through `Class_Read_Save_Schema`. That would copy the New command's setup by hand again, and that setup can drift from what the command really does. Instead I drive it from `ToolStripButton1_Click` and answer every dialog in order. Those are the new drawing's path, the Excel form (filled by an action that clicks `Button_fichier`, fills the workbook, then clicks `Button1` and `Button_creer`), the workbook path, its message, the chosen workbook, the logo message and "Traitement terminé". I queue one answer more than needed and assert that exactly one remains. That catches any extra window or any missing step. Then the program's own Save and Open buttons round-trip the drawing.

The workbook fill moves into `Remplir_classeur` as a table of cells, with values as strings, since the form reads text. I add a second folio block at row 68, 21 rows after the first, with busbar "JDB2". Every départ gets a protection: "Disjoncteur" Mono 10 and 16 on folio 1, Tétra 32 on folio 2. Both numbering switches, rows 38 and 39 of column 19, are set to "Oui". I drop the hand-typed terminal reference, because numbering should now produce "1 - 2" and "3 - 4 - 5 - 6". A `Form_Excel_rempli` action needs `Button_fichier`, `Button1` and `Button_creer` reachable from the test. The busbar check needs `TextBox_Amont_Reperer_JDB` and `Button_Cancel` on `Form_JDB_Schema_Elec` too. I need to check their designer visibility.

The edge cases are in the folio tree and the grid. The tree should list the cover page, "Folio 001 - ", then two "Folio xxx - " entries. The new folios stay unnumbered, and one of them is the empty folio added after the last block. Row 10 of the grid is the busbar label "Jeux de barres : Folio 2", and row 11 is CH1. Its protection handle must not be empty, which shows a block was really inserted. In the saved file, the `AP_DISJ_` blocks must carry REPERE values 1Q1, 1Q2 and 2Q1 in that order.

Each folio's busbar is read the way a user sees it. I click the DESCRIPTION cell of rows 0 and 10, take the dialog's text and cancel. Then I expect JDB1 and JDB2. Last, all title data must survive the reopen: company, contact, job number, client, plan title, TN-S, 25, the two description lines, and revision date and author. Among these are the values that vanish today.